The test helper that clicks a message box for us can only answer a single box. Some code paths, such as restarting a host, show a confirmation and then a follow-up box. Tests need to script several answers in order, so those flows can run unattended without hanging.

Today the helper starts a 200 ms Timer. On each tick it looks for an open form whose type name is "MessageBoxForm", stops the timer, and sets that form's DialogResult to the one answer it was given. That covers a single box. For Utils.RestartHost there is a confirmation first, and after a Yes probably another box that wants OK. The second box would then sit with nobody to close it.

I'll accept a params array and put the answers in a queue. Each time a box is found, I dequeue the next answer, and I stop the timer only once the queue is empty. There is a catch: a box that has just been answered may still be in Application.OpenForms for a tick before it closes. So I'll only match forms that are Visible, or one box could eat two answers. I'll rename the method to AnswerMessageBoxes and update the WinSCP callers. A test should check that No sends nothing, and that Yes followed by OK ends with the shutdown request being sent.